When a millivolt custom table is read from the SC1504 in two blocks, its upper limit comes out 1000 times too small. Block 0 keeps MaxUpper in thousandths, but the second block does not. The result should be consistent whichever block holds the last row.

In the table-read path, each value is divided by 1000 (Tempr, Tempc) before use. When the loop reaches the row at TempInt in the second block, MaxUpper is set to Convert.ToInt32(Tempc) with no rescaling. The existing comment even says this differs from block 0, where limits are multiplied by 1000. So a non-temperature table whose last row falls in the second block gets MaxUpper in whole units, while one that fits in block 0 gets thousandths. The fix is to multiply the rounded value by 1000, matching block 0. I round first and then scale, so the limit stays at a whole unit as block 0 does. I'm not dividing the block-0 values instead, because the rest of the code probably expects thousandths.

The test reads 30 pairs with the second field at i*2000: 25 rows in block 0 and 5 in block 1. The last value is 58000, which is 58 after dividing, so MaxUpper must come back as 58000. The test also checks that all 30 rows arrive.